The stored-procedure node in Server Explorer still uses enum member names from the Omo library that no longer match its current API, such as SchemaObjectType.Type and ObjectState.Normal. Related node classes are being moved to the library's present names. This node should follow, so that the deleted-object prompts on drop and refresh and the creation/modification timestamps behave as they do for the other object nodes.

In this node, OnPreDropData and OnPreRefresh look up the stored procedure by name and owner schema. They then call OnObjectDeletedPromptUser with SchemaObjectType.Type, with false for a drop and true for a refresh. The property code fills OracleCreateDateTime and OracleModifyDateTime only when m_omoProcObj.State equals ObjectState.Normal. The neighbouring node classes (object type, type body, collection type, the DDEX enumerator) use various spellings, such as TYPE, VALID, Initialized or Alive. Those are being brought to SchemaObjectType.ObjectType and ObjectState.InDatabase. So the Omo names this file depends on have probably changed too, and I should match what the others use rather than pick something new.

Only the enum identifiers change. The PackageMethod short-circuit in OnPreRefresh stays as it is, and so do the drop/refresh booleans and the empty-string fallback for timestamps. The comment above the state check still says "Normal" and may need rewording to match. Other uses of the old names in this file or elsewhere still need a look. A test should check two things. Timestamps appear for a procedure in the InDatabase state and stay empty otherwise. Drop and refresh prompt correctly when the procedure has been deleted.